When a daily-quest rewards tier with a card pick is claimed and a card is chosen, the card and the claimed state don't survive a restart, so the player loses the reward. The claimed tier also redraws without its old rewards being cleared. After a restart, the profile should still hold the picked card and show the tier as claimed.

In DailyQuestInterface, the afterWindows path runs ClaimRewardsTierAwards and UpdateRewardsCycle only once the choose windows close. That is where the picked card goes into the album and the tier is marked claimed. Any storing done when the claim began probably happened before these grants, so the profile on disk misses them. I'll call PlayerInfoSynchronizer.Synchronize right after UpdateRewardsCycle, guarded by the existing synchronize flag, so callers that opt out stay unaffected. This is better than adding a second save at the call site in AwardTableElement, because other callers get the fix too. In AwardTableElement, re-initializing the cell after the claim should first call DoClear, so the old rewards aren't drawn twice.

The card-pick test should then reset the engine and restart the game. It should check that the album entry at the old count is still the picked id, and that OrderedTiers[1] of the current rewards cycle is still claimed.